The trick combo class is only a skeleton. Every method that records a trick, finishes one or records a gap throws NotImplementedException, so any vehicle stunt or gap hit crashes instead of counting toward a combo.

A combo should build up its list of tricks. Repeated reports of a trick that is still in progress should add to the same entry, for example airtime accumulating per step. Instant tricks should each count on their own. Finishing a trick should close it. A named gap should go in as a finished entry carrying its points. Stunt scoring and the gap events depend on this.

All four public methods on Combo throw right now. Because of that, nothing that feeds stunts into a combo can work. I want the one-argument DoTrick to forward to the two-argument version with an amount of 1, so the accumulation logic lives in one place. For that logic I need a way to find the trick of a given type that is still open. I'll scan the tricks list from the end backwards, because the most recent unfinished entry of that type is the one being continued. If there is none, I create a new Trick, set its type, and append it. Either way, the amount gets added to it. If the type appears in VehicleStunting.instantTricks, I mark the trick finished straight away, so the next call of that type starts a fresh entry instead of stacking. FinishTrick uses the same lookup and does nothing when no open trick of that type exists, since a stray finish call should not throw.

DoGap builds its own entry rather than going through DoTrick. It is always a new, already-finished Gap trick with amount 1, the given points as its score, and the name as its trick string. Two gaps in a row must stay separate. Tests should check that:
- repeated DoTrick calls on an open trick sum their amounts;
- instant tricks yield one entry per call;
- a finished trick is not reopened;
- gaps keep their name and score.